The code that adjusts the cheque items grid columns stores the MARGIN, MARGIN_LOT and LOT_PRICE_VAT_WITH_DISCOUNT columns in locals named col, col2 and col3. Those names say nothing about which column is which, so the visibility rules are harder to read and easier to get wrong when edited. I want clearer naming in this block, with exactly the same grid behaviour as today.

Right now the grid setup looks up three columns by name and keeps them in col, col2 and col3. MARGIN stays visible only if it was already visible and AppConfigurator.MarginCalculation equals "MARGIN_ABC". MARGIN_LOT follows the same pattern with "MARGIN_LOT". The discounted lot price column is hidden and then removed from the grid when AppConfigurator.IsGardeliaLic is set. The logic is fine. The trouble is that each null check and assignment only makes sense after you trace which string went into which numbered variable.

I'm going to rename the locals to marginColumn, marginLotColumn and discountPriceColumn. A rename is enough: the existing comments already explain the rules, and the conditions, string literals, null guards and the order of hide-then-remove all stay as they are. I considered pulling the two margin checks into a helper keyed by column name and mode. That would change the shape of code that has different rules per column, and for three short blocks it doesn't pay off.

The locals may be referenced further down the same method, past the discount column's block. I still need to check the rest of the method for any later use of col, col2 or col3 and rename those too, otherwise the build breaks. Since behaviour shouldn't change, no new test is strictly needed. If one exists for this form, it should keep confirming three things: MARGIN and MARGIN_LOT visibility follow the calculation mode, a column hidden by the layout stays hidden, and the discounted price column is gone under that licence setting.